The D06 order-entry tests set the global program ID (FK01.gstrPgID) to "D06" and never set it back. The value leaks into whatever test runs next, which can then behave as if it were the D06 screen. Each test class should leave the global as it found it.

Right now the D06Tests constructor calls StartSession and then overwrites FK01.gstrPgID with "D06". Nothing restores it afterwards. Since it is a static global, every later test in the same process sees "D06". That matters more now that other test classes are being written, such as the D61 data fixture, and they probably expect their own program ID or the session default. The D01 tests have the same flaw and get the same treatment.

I could have each test reset the ID, or hard-code a reset to an empty string. The better option is for the constructor to capture the current value and for Dispose to put back exactly that value. This works because xUnit creates a new instance per test and calls Dispose on any class that implements IDisposable. It also copes with a null or non-empty starting value. The thing to check is that after a D06 test runs, a following test still sees the program ID it had before.